The DICOMweb content negotiation code is hard to read because its helper names don't say what they do. The call that filters a content type list against the accepted or requested media types is named as if it built something from transfer syntaxes. The helper that lists a data set's rendered media types is misspelled. One lister helper has a name that says nothing at all. I'd like these to read as what they are, with negotiation results unchanged, so maintainers can follow how a response type is chosen.

Today the selection code builds the available list from the header by calling FromTransferSyntaxes with the accepted media types. When the WADO-RS controller has a transfer syntax set, those accepted entries are first narrowed to ones with no syntax, that exact syntax, or "*". The code then calls FromTransferSyntaxes again on the available list with the requested media types and takes the first match. If nothing matches, it falls back to the first available entry, and the result is null only when nothing is available. In both uses the method picks acceptable entries out of a list. Its name points at transfer syntaxes, which is misleading. Separately, the rendered-types code calls TransferSyntaxLister.GetAvaialbleMediaTypes, which is misspelled. The bulk data controller calls a lister helper whose name is unclear.

I'll rename the ContentTypeList method to SelectAcceptable, fix the spelling to GetAvailableMediaTypes, and give the bulk data helper a descriptive name. The lister is an internal static class, so I'll rename every caller rather than keep old names as wrappers. The ContentTypeList method's visibility, and any callers outside these files, still need a look before I drop the old name.

The behaviour must not change, so tests should pin the negotiation outcomes. Entries with empty, exact, or "*" syntax are kept when a syntax is set. Requested media types win over the fallback. The first available entry is chosen when nothing requested matches. Null comes back when nothing is available. The rendered-types list should still give the document's MIME type for encapsulated documents, video types for MPEG data, and otherwise JPEG, PNG and GIF.